When the player skips the intro cutscene and reaches the main menu, the intro's skip button is destroyed. If the player then changes the language in the settings, the localization manager's language-changed event still holds a handler belonging to that destroyed button. It may throw or act on a dead object. A language change after the intro must no longer reach the destroyed skip button and must raise no errors.

The skip button in the intro is probably subscribed to LocalizationManager.OnLanguageChanged so it can relabel itself. Once the intro scene is left, Unity destroys the button, but nothing seems to remove that subscription. The event delegate keeps a reference to the destroyed SkipCutsceneButton. A later language change then calls into a dead object, which can raise a MissingReferenceException or quietly leak. The fix probably belongs in the button's teardown, so that OnDestroy unsubscribes whatever it subscribed when it was enabled or started. Guarding the handler with a null check would also work, but it only hides the leak. I still need to check exactly where the button subscribes.

The test follows the real player path. It builds the intro with the button, loads it, and connects a pad. It taps Select, then holds Cancel until the main menu is reached, and lets some frames run so the button is gone; Assert.False(button) confirms that. Next it drives the settings' CanvasAccessibility: it selects language index 4 in the LanguagesDropdown, which the test's comment calls French, and fires OnValueChanged. Finally it asserts that no delegate in the invocation list targets the button and that EngineLoop recorded no exceptions. The null-coalescing covers the case where the event has no subscribers left.